The shared Constants class lacks several enum names that other parts of the solution already refer to, such as room types, parent types, booking status, list and column options, tree view image indexes and a few tickler and sensitivity values, so those parts do not build. I want those names available under Constants, each value agreeing with the existing enum it matches, so the list, form and test code compiles and behaves consistently.

Constants already holds many enums, such as RoomClassification, ParentType and StatusType, but callers elsewhere use other names like Constants.RoomType.All, Constants.ParentTypes.Booking or Constants.BookingStatusType.Cancel, and these do not resolve. I could rewrite every caller to use the existing enums, but that spreads edits across many files. Declaring the missing enums in Constants keeps the callers as they are. Where a name matches an existing enum, I assign each member from that enum, for example RoomType.All from RoomClassification.All and ParentTypes.Group from ParentType.Group. That way values passed to stored procedures or compared against existing members stay identical, and the two names cannot drift apart.

The rest have no existing source, so I am choosing the values myself. The sentinel-like ones get explicit values: CustomValue.All is -1, CustomValue.Selected and CheckValues.MultipleSelected are -2, and NumColumns Single and Double are 1 and 2. The others rely on implicit ordering from zero. That is probably fine for TreeViewImageIndex and CourseDatePreferenceType, but I still need to check that their member order matches the image list order and any stored preference values their callers depend on. I place all of these before the ReSharper restore comment so that the unused-member suppression covers them. A test should confirm the build succeeds and that each aliased member equals the member it copies.